Sending a batch of SMS messages sometimes fails or marks the wrong recipients. The block identifiers sent in the SENDDATA request come from each message's own cid, which may repeat or be unset. Also, after a send, recipients that were never part of the outgoing list can have their status overwritten. Each batch should carry unique identifiers, and only queued recipients should have their status updated.

When the SENDDATA part of the URL is built, the code loops over _MessageListToSend and writes smsOut.cid as the first field of each block. That value belongs to the message object. Nothing in this loop guarantees it is unique or starts from zero within the request, so two messages can probably end up with the same id. I will replace it with a local counter, nCid, that starts at 0 and goes up by one per message as it is written. That makes the ids unique and ordered within each request. I am not reassigning smsOut.cid, because I don't know what other code relies on it. I still need to check whether any response parsing maps the returned ids back through cid.

In the status loop, every msdn whose gsm is not in PhoneGsmKO is set to MSDN_SENT, whatever its current status. Recipients in other states get rewritten. I will skip any entry whose status is not MSDN_INLIST. I am also setting _VapCode to an empty string in the constructor so it never starts out null. Tests should check that the ids in a batch are 0..n-1 even when messages share a cid, and that non-INLIST recipients keep their status.